Reloading config data in ConfigInfo at runtime is unreliable. Reloading map data can throw on keys that already exist. Reloading props leaves stale prop groups and quality lists behind. Reloading skills leaves old rune, god and element-trigger skill caches in place. Any exception raised while loading a config is silently swallowed. Reloads should give a clean, consistent state, and load errors should show up in the log.

Config loading runs each loader through reflection inside a try block whose catch discards the exception, so any failure is invisible. I'll capture the exception and pass it to Debug.LogError. That keeps the rest of the loading running, since rethrowing would change startup behaviour. When the map dictionaries are rebuilt, _allDungounes and _allCities use Add. That throws if a key is already present, which is probably what happens on a second reload pass. Assigning by indexer makes repeated population idempotent and lets the last entry win.

The prop reload clears props and propXCards but not propGroups or QualityProps, which PropGroupInit probably repopulates. So I'll clear those too, so they don't accumulate duplicates. ReloadSkillConfigs clears Skills and then reloads the field directly with ES3. That skips whatever the Skills getter does and leaves runesSkills, godSkills and elementsTriggerSkills stale. Instead I'll clear those derived collections and read Skills, relying on the getter to lazily reload and rebuild them; I still need to check that the getter does reload once the field has been cleared. A test should reload twice and assert the collection counts stay stable, with no duplicate-key exception.